When an audio clip fails to load, or the AudioSource is missing, the audio loader throws null reference errors during playback and the sequence never completes. A missing clip or source should be treated as instantly played, so the sequence still finishes and signals that playback is done.

Right now, when the loader moves into the plaing state it reads aud.length unconditionally, even though the branch just above logs "Noo As" and so clearly expects missing objects. If the clip is null, that read throws. In the plaing state, AS == null only triggers a "NO AS" log, and then AS.time is read anyway. In the end-delay state, AS.clip is cleared with no null check. Any one of these stops the state machine before isFinishPlay is set, so whatever waits on it waits forever.

I'll keep the error logs so the failure stays visible, and make each step tolerate the null instead of returning early. A null clip gives a length of 0. A null AS counts as finished at once. Clearing the clip is skipped when there is no source. That way the loader still passes through enddelay, runs _endDelay, and ends idle with isFinishPlay true. Tests should cover a null clip and a null AudioSource, and each should check that isFinishPlay becomes true and that no exception is thrown.